Scheduling report queries, such as the patient info lookup in GetPatientInfo, get their database session from ListReport without saying which one. Reports in other modules now supply their own unit of work. The scheduling reports should obtain it the same way, so that every module's reports resolve their data connection through one shared path and keep working as ListReport is reworked.

Right now GetPatientInfo calls ListReport.Select with only the SQL text and the parameter list of facilityId and patientId, and ListReport supplies the connection itself. The other report modules are moving to a Select that takes the unit of work as its first argument, taken from ReportsContainerProvider.Instance.GetUnitOfWork(), with the provider coming from Brinotec.Common.Reports. That holds in Adt, PatientProfile and PatientInsurance. To match them, this file needs that using and the extra argument. I could keep a shorter overload on ListReport, but the sibling reports all pass the unit of work explicitly, so I will do the same here and keep the call sites alike.

The SQL and the order of the parameters stay the same. The HEALTH_RECORD_FAC placeholder is still filled from facilityId first and patientId second. Elsewhere, report constructors now also take a user-functions type as their first base argument. Any scheduling report class that derives from ListReport probably needs that too, and I still need to look at those. A test should check that the patient info query returns the same rows as before, including Hrn for the given facility.